The reader that turns historical log XML into report rows decides whether to keep each row in two places: once when the next "Log" element starts, and again for the last row after the loop. The two copies spell out the same date-range and daily time-window rule in different shapes, which makes them hard to compare and easy to let drift apart. I want that rule defined once and used by both places. Which rows come out must not change, including for the last row in the source and for windows whose end is earlier than their start.

Today, when a "Log" element starts, the method looks at the row it has been building. If that row is non-null, it drops it when DateAdd is before DateTimeRangeFrom or at or after DateTimeRangeTo. Otherwise it yields the row if DateTimeRangeIsInclusive is set, or if the row's LocalTime time of day lies between the time of day of the range's from and to, both ends inclusive. Any other row is set to null. After the loop the same checks run again in a second form, written with an early yield break and a chained if. The meaning matches, but a reader has to verify that by hand, and a later edit to one copy could easily miss the other.

I plan to move the rule into a local function, Kept, declared at the top of the method next to the other filter-derived values, and call it in both places. A local function is allowed inside an iterator method, and this one only reads filter and the row. I am keeping the long comment that explains the rule, moved next to Kept, so the rule and its explanation stay together. The comment at the "Log" case shrinks to the note that a non-null row has already passed the other filters. The trailing comment only needs to say that the same rule applies.

One difference is that the "Log" path no longer sets the row to null when it is rejected. The code that follows probably assigns a fresh row for the new "Log" element straight away, since the next comment says every row gets the timezone offset before its fields are read. Before relying on this, I still need to confirm that the assignment happens unconditionally and that nothing between these points reads historicalLogRow while it holds a rejected row. If that holds, clearing it was redundant and dropping it changes nothing.

The edge cases to keep are exactly the existing comparisons. The lower date bound is inclusive and the upper one is exclusive, matching HistoricalLog_Search. Both time-of-day bounds are inclusive. A window such as 22:00 to 06:00 keeps nothing, because no time of day can be at least 22:00 and at most 06:00. I am not changing that behaviour here, only preserving it. Null still has to be checked before calling Kept, since Kept reads the row's fields.

Tests should feed rows through both the mid-stream path and the final-row path and expect the same decisions from each. That means a row exactly at DateTimeRangeFrom is kept, and a row exactly at DateTimeRangeTo is dropped. With a non-inclusive 08:00 to 17:00 window, a 09:30 row is kept, a row at exactly 17:00 is kept, and a row at 17:01 is dropped. A reversed window drops everything, and an inclusive range ignores time of day. A rejected row followed by a kept one should also show that the kept row still comes out correctly.